The search-settings section of an exported report mislabels what was searched. When files, folders and sessions are all included, it says "Files and folders" instead of "All". When only folders and sessions are included, it says "All". The label should match the actual selection.

The code that builds the "what we search" text starts from IDS_REPORT_ALL. It then checks the single-kind cases, followed by two pair checks. The first pair check is IncludeFiles && IncludeFolders, and it does not exclude sessions, so the all-three case falls into it and comes out as IDS_REPORT_FILES_AND_FOLDERS. No branch handles folders plus sessions, so that case keeps "All". I will make each pair condition require the third flag to be off, add a folders-and-sessions branch that uses IDS_REPORT_FOLDERS_AND_SESSIONS, and correct the comment.

In the export test, the default SearchCriteria probably includes all three kinds. I will assert that the search section contains "\n\tAll\n". I will add a second export with IncludeFiles = false and assert that it contains "\n\tFolders and sessions\n". Wrapping the expected text in newline and tab keeps each assertion tied to a whole value rather than a substring.